The account tree form references the account-class service and the store desktop helper by names that do not match how those types are declared, so the form does not compile. The account-class picker, the resolved-class lookup and the store price button are blocked by this. The form should point at the names the types actually carry. Nothing should change at run time: the schema-ready check, class resolution through the parent account, the store price button's visibility rule and the price dialog should all behave as before. Neighbouring forms have the same naming mix-up and need the same alignment.

The form currently calls VelratoAccountClassService.SchemaReady when it sets up the account-class picker, and VelratoAccountClassService.ResolveClass with either the TreeID or, for an account not yet saved, the TreeParentID. The store section calls VelratoStoreDesktop.Repository().CanEditAccountPrice to decide whether BtnStorePrice is visible. The click handler wraps VelratoStoreDesktop.AccountPrice in VelratoStoreDesktop.TryAction. The project seems to split types between two prefixes: the account-class service and the store desktop helper are probably declared under the Sila prefix, while VelratoFinancialStatementsSchemaService, VelratoStoreAvailability and VelratoBranchMode keep Velrato. Pointing the form at the Sila names should make these calls resolve. I still need to check each name against its declaration.

I am renaming only the references that point at the wrong type. I am not adding aliases or wrapper types, because that would keep two names for one thing and hide the next mismatch. In this form, VelratoFinancialStatementsSchemaService.ResolveConnectionString stays as it is, and so do the VelratoStoreAvailability.IsAvailable check and the comparison against TelvaBexModule.OBJ.SQLconn.ConnectionString. Other files need the same treatment, and not always in one direction. FrmItem moves its item-merge, marble and store references to Sila. The branch session class moves its branch service, scope and schema-service calls back to Velrato. The delete handler in the tree form uses SilaBranchCard.Account but keeps VelratoBranchMode. I will check the remaining callers for the same problem.

Behaviour must stay identical. The try/catch around SchemaReady still sets AccountClassReady to False on failure. A resolve failure still leaves the class as an empty string. Button visibility still logs through Trace.TraceWarning. The click handler still calls RefreshStoreAccountCommand before it acts, so it does not react to a button state that is out of date. The first check is that the solution builds. After that, I will test that the picker turns on when the schema is ready, that a new account takes its class from its parent, and that the price button appears only when the store connection matches the main connection.